When a recompiled function returns by popping its saved return address off the stack, the CPU's Thumb state is set from the low bit of R14 rather than from the popped value. Code that returns to a Thumb caller can therefore resume in the wrong instruction set. The Thumb bit after such a return should follow the address that was actually popped, consistently across the affected functions.

At label L60 the code writes CPSR bit 5 from bit 0 of ctx.R14. But the return in block L59 pops R4–R7 and the return address straight into target_bx_l791, releases the stack, and jumps through IndirectJump. R14 is never loaded from the stack here, so it holds whatever was left from an earlier call. The T bit can then disagree with the target's low bit, which is what actually decides ARM or Thumb for an interworking pop-return. The fix is to use target_bx_l791 & 1. The trouble is that target_bx_l791 is declared inside the braced block, so L60 cannot see it. I'll move the declaration to just before that block and leave the inner statement as an assignment. Loading the popped value into ctx.R14 would also work, but it would clobber R14, which the real instruction does not touch.

I'll also reword the comment to say "return address". The same pattern (a popped target in a scoped local and a CPSR write from R14) shows up in the other recompiled functions, so each needs the same hoist. A test should return through this path to an odd address with an even value in R14, and check that CPSR bit 5 is set, with the other bits unchanged.